Several names in the kiosk settings form no longer say what they hold or do. The "Show Welcome Screen" checkbox handler still carries the designer default name, and the local path constants for the validation tool and the touchscreen calibration tool have misleading names ("automationbat", "propertiesApp"). A shared utility property name is also misspelled. These names should be made accurate so the code is easier to follow, with no change in behaviour.

The form wires checkBoxEnable's CheckedChanged event to a method still named checkBox1_CheckedChanged, the designer's default name. That method adds or removes the scheduled logon task for "kioskuser" depending on checkBoxEnable.Checked. panelValidation_Click launches MideDexBoxII.exe through a constant called automationbat, though it is an executable, not a batch file. panelMonitorCalibration_Click launches TBCALIB.EXE through propertiesApp, which is the calibration tool. Both then clear TopMost and call WinAPIHelper.ExternalAppAction with true. I am renaming these to checkBoxEnable_CheckedChanged, validationApp and calibrationApp. Paths, arguments and control flow stay exactly as they are.

The handler rename has to be matched in the designer file, where the EventHandler subscription names the method. If I miss it the build fails, so the mismatch cannot slip through silently. The two constants are locals, so nothing outside their methods is affected. In the same pass I fix the NetworSetupLaunchMinutes property in the utils class to NetworkSetupLaunchMinutes, together with its use inside the launch-allowed check. Any other callers of that public property probably exist elsewhere in the solution and still need a search. No new behaviour needs a test. A clean build, plus a check that toggling the checkbox still adds and removes the task, is enough.